The extractor's SQLite data layer can leave the database locked. When any query or table operation fails, its connection stays open, and later writes fail with "database is locked" until the app restarts. A lead whose Biography is NULL triggers this on every bio lookup. Looking up a config or client row before inserting or updating it can also hold the database. Every data method should give the database back when it finishes, whether it succeeds or fails. A NULL biography should read as empty text, so one failed read no longer blocks the rest of the extraction.

Each method here follows the same pattern. It builds an SQLiteConnection inside the try block, opens it if it is closed, runs its command, and calls con.Close() on the success path. The catch then returns false, an empty DataTable or the retorno string. Because con is declared inside the try, the catch cannot reach it. Any exception thrown after con.Open() therefore leaves the connection, and usually a reader or statement, alive until the garbage collector gets to it. With SQLite that means the file stays locked and the next write from anywhere in the app probably fails.

buscarBioUID makes this concrete. It casts leitor["Biography"] to string, and a NULL value makes that cast throw mid-read. The catch returns whatever was read so far, but the reader and connection are never released. This is not a rare error path. It happens for every lead without a bio. I'll read the column with ToString() so that NULL yields "" and the loop runs to the end and reaches con.Close(). The catch still returns retorno, so callers see the same empty string they saw before.

For the general leak, I'll move the construction of con above the try in every method: the create and drop table methods, buscarListas, buscarListasPorNome, buscarLeads, buscarLeadsUID, buscarBioUID, buscarListaNome and buscarNextMaxId. Each catch then calls con.Close(). I'm choosing this over converting everything to using blocks because the file already relies on explicit con.Close() calls on the success path. Matching that keeps each method's shape intact and the edit easy to review. Calling Close on a connection that never opened, or is already closed, is harmless for SQLiteConnection, so the catch doesn't need a state check. In buscarLeads the connection was created after building the filter strings. It now moves up to the method's start, which changes nothing functionally.

There is one behavioural edge. Constructing SQLiteConnection now happens outside the try, so a malformed conexao string would throw to the caller instead of becoming false or an empty table. I think that is acceptable, since it is a configuration fault rather than a runtime one. I should still keep it in mind for callers that assume these methods never throw.

Separately, there are three places that run sqlClienteBuscar.ExecuteReader(), load the result into dtCliente, and then keep going. One of them, per its comment, decides between an insert and an update from the row count. That command and its statement are never disposed, which can keep a read lock in place while the same code goes on to write. I'll dispose sqlClienteBuscar right after dtCliente.Load, because the DataTable already holds the data. The other data-access code that changes alongside this probably follows the same pattern and still needs a look for the same issue.

A test should force a failure in one of these methods, for example by querying after dropTabelaExtratorLeads. It should then confirm that a following write, such as criarTabelaExtratorLeads or a config save, succeeds without a lock error. Another test should insert a lead with a NULL Biography and check two things: buscarBioUID returns "", and a later write to the database still goes through. It is also worth checking that a config save still takes the insert path on an empty table and the update path once a row exists, now that the lookup command is disposed first.